The singleplayer play tests still assert against the daily-challenge statistics (games played and items collected for the daily record). Those stats are going away from the singleplayer flow, so these assertions now break or test nothing real. The tests should check only the regular singleplayer and per-run stats, so the suite tracks what the game actually records.

Right now the restart test asserts five values: gamesPlayed, bestScore, averageScore and clonesCrashed from statsSingleplayer, plus gamesPlayed from statsSingleplayerDaily. The item-collection test likewise compares itemsCollectedRun, statsSingleplayer.itemsCollected and statsSingleplayerDaily.itemsCollected against 1. The daily statistics are being dropped from singleplayer tracking. If DataManager no longer has statsSingleplayerDaily, these tests won't compile. If it still has the field but nothing updates it during play, the assertions will fail. Either way, whether that field still exists on DataManager needs a look before I settle on the shape of the edit.

I'll just take the daily entries out and keep the rest as they are. The restart check keeps its int array of four values. The collection check becomes a tuple (1, 1) of run count and singleplayer count, which matches the tuple style used elsewhere in these tests. Keeping an assertion that the daily value stays 0 isn't worth it, because the whole point is that the daily record is no longer part of this path. What the tests should still pin down is that a finished run updates the singleplayer totals and that collecting an item bumps both the run counter and the lifetime counter.